The main form sends its device commands as string literals scattered through many handlers: clearing, refreshing, saving, restarting, reading peripherals and polling signal. The same commands also appear in other forms. A typo in any copy fails silently at runtime, and the spellings can drift apart between screens. Several local names are also misleading: an open-file dialog is called a save dialog, a parsed version called an integer, and a line array called an index. I want every command sent from one shared set of definitions, with clear local names and no change to behaviour.

Right now each handler in the main form passes a raw string to serialService.SendCommand. These include "DISABLE_SAVE", "PROGRAM CLEAN", "MACRO CLEAN", "SETTINGS DEFAULT", "TUNE CLEAN", "ENABLE_SAVE", "GETPROGRAM", "GETMACRO", "GETSETTINGS", "GETTUNE", "RESTART", "GETPERIPHERALS" and "GETSETTING SIGNAL". Several appear more than once. DISABLE_SAVE and ENABLE_SAVE are sent from both the clear and save paths, and GETTUNE from both the refresh and peripheral paths. Nothing stops one copy being edited while the other is not, and the compiler cannot catch a misspelt command. The device would probably just reply with an error that surfaces only as the generic failure callback.

I'll reference named entries from the Commands group in Sellera.Helpers.Constants and pull it in with a using static directive, so call sites read Commands.GetTune rather than Constants.Commands.GetTune. Names should describe intent. "GETSETTINGS" becomes GetGprsSettings, because its result goes to gprsTabContent.OnGetApnReceived. "GETSETTING SIGNAL" becomes GetSignal, and the two CLEAN commands become CleanProgram and CleanMacros. The values have to be byte-for-byte the old literals, spaces included, because the firmware matches them exactly. I'm considering putting the literals in a resource file, but they are protocol tokens, not user text, so compile-time constants fit better. The "OK\r\n" reply comparisons stay as literals in this pass. They are replies, not commands, and I don't want to widen the scope.

While I'm here I'll fix the names that mislead readers. In ImportButton_Click the OpenFileDialog is called saveFileDialog1, so it becomes openFileDialog. In ExportButton_Click the dialog becomes saveFileDialog. In HasNewFeaturesSupport the result of double.TryParse is named intVersion even though it is a double, so it becomes numericVersion. In the GETPERIPHERALS handler, the array from Utilities.GetLineArray is named index but holds lines, so it becomes lines. These are pure renames. Dispose calls and control flow stay the same, including the early return in ImportButton_Click that skips Dispose when the dialog is cancelled.

Other forms send commands too. The analog reading form builds "GETANALOG " plus the port. That becomes Commands.GetAnalogInputBase with the separating space added at the call site, so the base constant holds only the command word. That call, and the send call in another form, pass a trailing false to SendCommand. I'll check what that parameter defaults to and whether it still exists before dropping the argument, since removing it could change behaviour. The form that builds commands from checked ports uses commandPrefix.Text ?? "". A TextBox's Text should not be null, so the fallback is probably dead, but I'll confirm the control type. Its loop variable is named checkedItem even though it walks every item, so it becomes item.

The ordering matters and must not shift. Commands are queued, so refresh still sends program, macro, GPRS settings and tune in that order, with GETTUNE re-enabling the refresh button. The peripheral read still precedes the tune read. Replacing a literal with a constant doesn't touch the queueing, but I'll keep each call in its current position.

For tests, the most valuable check asserts that each Commands entry equals the exact string the device expects: "GETSETTING SIGNAL" with its space, "PROGRAM CLEAN", "DISABLE_SAVE" with its underscore, and so on. That pins the protocol independently of the code that uses it. A second check should confirm the analog command is still composed as the base word, one space, then the port number.